In the DB criteria filter editor, picking a different operator in a criteria row does not refresh the filter's criteria string. Other row changes already update it. The summary should always reflect the chosen operator, so the filter the user sees matches the one being built.

Each criteria row sits inside a container within ucDBCriteria, so the owning filter is two levels up. One handler already checks this.Parent.Parent and calls SetCriteriaString, and its comment notes that cmbOperator_SelectedIndexChanged looks only one level up. In that operator handler, this.Parent is the container and never ucDBCriteria. The type check always fails, so SetCriteriaString is skipped after m_DBCriteriaItem.Operator is set. I'll make the operator handler walk to this.Parent.Parent, the same way the other handler does, and drop the stale remark from the comment. Searching upward for the first ucDBCriteria would be sturdier, but I'm keeping the lookup consistent with the existing code.

The project also has a namespace reorganisation going on. This file probably needs PortalBuilder.PropertyEditors.Bind now, so I'll add that using. A test should change the operator on a hosted row, including clearing it to an empty operator, and check that the parent's criteria string updates.